In the column-and-line dashboard chart, the column series is plotted on axis 1 and the line series on axis 0. This is the reverse of the axis titles the visitors set. Each series should sit on the axis whose title describes its data, so the chart reads correctly.

Right now the method sets the axis titles from the two visitors: visitor2 supplies YAxis2Title. It then calls CreateEmptySeries with axis index 1 for the column series (visitor) and 0 for the line series (visitor2). The comment above those calls treats this as intended, since it only needs the two series on separate axes. But it leaves the line data, which is described by the second axis title, plotted on the first axis, and the column data the other way round. The fix is to pass 0 for the column series and 1 for the line series, and to reword the comment so it ties the indices to the titles.

I'm swapping the indices rather than swapping the titles, because the titles already follow visitor order. I still need to check how the front end maps index 0 and 1 onto the primary and secondary axes, and whether the ColumnLineAndArea data class has a similar inversion. A test should assert that the column series carries axis 0 and the line series carries axis 1.